Callers of SecuredXML.ReadXMLWithReader pass a sprawl of inconsistently named UnSecureOption values, with differing casing and overlapping meanings, which makes reads hard to audit. The enum should have one consistently named "no option" value that every caller uses, and the code must keep building.

Here the network-profiles admin file is read with SecuredXML.ReadXMLWithReader using UnSecureOption.NONE, in all caps. The comment right above it says the file is read with no unsecure option. Across the project, other callers pass many different names where they probably mean much the same thing: withComments, KEEP, NoOption, dontReplaceData, cSecured and others. As UnSecureOption is consolidated, NONE is probably being replaced by a single Pascal-cased None, so this call has to follow or it will not compile.

I am keeping the call and only switching the argument to UnSecureOption.None. That matches the comment's intent, so this call's behaviour should not change. Every other caller also needs a look. Most of them move to None, but the usage-limits reader moves to ReSecure, so I will not assume None is right everywhere. A test should confirm that the admin file still deserializes into NtwkProfsStore through the using block.